The menu code carries small wrappers that add nothing. The main menu registers an empty update handler of its own even though the screen table already has a shared do-nothing entry. The multiplayer screen has a private method whose only job is to open the new-server dialog. The main menu icons open their dialogs the same way through yet another wrapper. I want these gone so that every screen opens its next dialog in one consistent way, with no change in what the player sees. The comment on the helicopter sale price should also say what it actually returns.

In the Screens table each GameDialog maps to four actions: awake, draw, update and back. The MainMenu entry points its update slot at GuiMenuMain.Update, which has an empty body. Profile and other entries already use NoAction for that slot, so MainMenu should use NoAction too, and the empty method in GuiMenuMain can go. Nothing else should call GuiMenuMain.Update, but I will search to be sure before deleting it.

The multiplayer screen draws its "new server" icon with the plain-callback form of DrawIcon and passes OnNewServerClick. That method only calls GuiMenuCommon.Click.OnNextDialogClick with GameDialog.NewServer and AnimationDuration.DialogExit. GuiMenuMain has the same pattern: its OnIconClick unpacks a dialog from an object array and forwards it. The cleaner route is the DrawIcon form that takes a parameter array, passing OnNextDialogClick directly with the dialog and the exit duration as parameters. I need to confirm that OnNextDialogClick can be used as a parameter-array callback and reads the dialog and duration from that array. Once it can, both wrappers disappear. I prefer this to keeping one shared helper because it is the fewest moving parts.

One detail needs care. The GuiMenuMain icons passed false as the trailing DrawIcon argument, and I keep that for the new-server icon. The multiplayer icon used the other overload before, so I have to check what that overload does with the flag. If its default is not false, the icon's look or behaviour changes slightly.

The HelicopterSalePrice summary says upgrades are sold with the helicopter. That reads as if they are folded into this price, when they are refunded on top of it, so I will reword it.

Tests should pin down three things. Clicking the NEW SERVER icon on the multiplayer screen still reaches the new-server dialog. The main menu icons still open their dialogs. The main menu keeps drawing normally through frames with no update handler.